The formula check in the Start program, under J11, only evaluates Round(1234.567), so it exercises a single one-argument function. The engine now reads operators and functions of several arguments. The check should evaluate a formula that uses those too, so a broken parser or evaluator shows up when the program runs.

Right now the "formule" block in Start builds Round(1234.567) with TmrFormule.ClassConstruireFormule on the factory's RootInstance, with a null owner. It prints ResultatNumerique and TypeFormule. That only proves the one-argument path works. The parser can now split on operators outside texts, fields and parentheses and build an operation node (TmrFormuleNElem). It also handles functions written Nom(a; b; ...), with their types checked when the text is read. None of that is touched by the current check.

I'll keep the same call and the same print, and only swap in a richer text held in a local constant. I'll use "Round(1234.567) * 2 + Max(1; YearOf(IncMonth(EncodeDate(2024; 12; 31); 1)))". That mixes the precedence of * before +, a two-argument Max, and nested date functions. IncMonth from 31 December also crosses the year boundary. The printout echoes the constant, so the formula and the result stay together. Since every term is numeric, ResultatNumerique still fits, which is probably why it stays as it is. Closer checks on the values belong in the new xUnit FormuleTests.